While a USB drive is being formatted, the current and overall progress bars jump to their maximum almost right away. This happens because every progress report is stacked on top of the earlier ones. The bars should follow the real format percentage, so users can see how far along it actually is.

In the progress-callback case, the handler reads a 32-bit percentage from actionInfo and passes it to both UpdateCurrentProgressBarValue and UpdateOverallProgressBarValue with AddValueToExistingValue. The callback reports a running total from 0 to 100, not a step size, so adding it piles up quickly. For example, reports of 10, 20 and 30 already add up to 60, and the old comment says each value is capped at the bar's maximum. The fix is to set the value instead of adding to it. Converting each report into a delta would also work, but it needs extra state and gains nothing.

The overall bar is the tricky part. According to the new comment, it also counts one unit for the optional clean step, which comes before the format's 100. So I set it to 1 plus the percentage when isCleanDiskSelected is true, and to the percentage alone otherwise. The overall bar's maximum probably already allows for that extra unit, but that still needs a check. A test should feed rising percentages such as 10, 50 and 100, with and without clean selected. It should confirm the current bar equals each value and the overall bar equals the value plus the clean offset.